The selected-materia screen in the custom menu does nothing at present. When it opens, the name, level, experience, effect type and value, and cool time fields stay blank. The equipped, protected and new markers and the evolve button are not updated. Tapping the favorite button does not toggle protection, and the back button does not go anywhere. The screen should show the chosen materia, let the player toggle protection through the server and see the result at once, report connection errors, and return to the materia list.

Every method on this screen is empty today. onEnter never calls its completion handler, so the menu system is probably left waiting. setData fills nothing. The favorite, protect-callback and back handlers do nothing. SelectedMateriaData is private and nothing assigns it, so the caller has no way to hand over the chosen materia. The weapon screens read their selection from gv.Instance.CustomSelectedWeapon. I don't know of a matching global for materia, so I will add a write-only MateriaData property for the list screen to set before pushing this menu. Whether the list screen actually sets it before entering still needs a look.

In onEnter I call setData with the stored materia and then invoke the handler. setData writes the labels: the level as "Lv " + Level + " / " + MaxLevel, plus Exp, EffectType, EffectValue and RecoveryTime. It toggles the equip, protect and new objects and shows the evolve button only when IsEvolve is true. A null materia would throw here, so the caller must set it first.

Favorite sends ChangeProtectedMateriaRequest with the materia's Id, using a ChangeProtectedMateriaListener built from this screen and the materia. I could reload the list, but on success it is simpler to flip Protected locally and redraw. On failure the error goes to CommonErrorHelper.execute with onConnectResult. Back pops the stack to Menu_Custom_TopMateria.

A test should pin down three things. After a successful response the protect marker flips exactly once. After a failure it stays unchanged. onEnter always calls its handler.